Several type converters, including the one for SizeUnit, name their local variable SPoint no matter which type they handle. The name is probably left over from a copied template and misleads anyone reading the code. Each local should be named after the type it holds, with no change to behaviour or to the string format.

In the SizeUnit converter, ConvertTo casts the value to SizeUnit and builds a string of the form "SI:" plus Size, then ",UN:" plus Unit. ConvertFrom takes the first two comma-separated parts, drops the first three characters of each, parses Size with Int32.Parse and parses Unit with Enum.Parse into SizeLengthUnits. In both methods the local is called SPoint, which suggests a point type that has nothing to do with size. The FrequencyUnit, Resources, LocationInfo and AccessRights converters share the same pattern and the same misleading name, so I am renaming the local in all of them at once, to sizeUnit here and to the matching camel-case type name in the others.

This is a pure rename of a local variable. It leaves alone the prefixes, the three-character Substring offsets, the parsing, the catch handling and the existing comments, including the notes that Enum.Parse is case-sensitive and accepts undefined numeric values. A test should pin down the round trip. Converting a SizeUnit to a string and back should still produce the same string and an equal value, which confirms that the rename has not changed what either method does.